Text justification is set using an attachment-point enum of our own, but the text entities' `Justify` now carries Teigha's `AttachmentPoint` type, so this breaks the build. Hangul strings must still be bottom-centred and other strings middle-left, using the Teigha enumeration.

When this code lays out a string, it builds an `HmText` and sets `Justify` based on the first character. If that character falls in the range starting at 0xAC00 and below 0xD800, the text gets `BottomCenter`. Otherwise it gets `MiddleLeft`. Both values are taken from `LanriLix.Entities.AttachmentPoint`. Elsewhere, `Justify` is now copied straight from the Teigha text (`hmText.Justify = acText.Justify`) and compared against plain `AttachmentPoint`. Because of that, our own enum no longer fits the property type.

I will fully qualify the values as `Teigha.DatabaseServices.AttachmentPoint`. I won't add a using directive, because this namespace may still see the `LanriLix.Entities` names, and a short name could become ambiguous. The Hangul test and the choice between the two alignments stay as they are.

Other places that still refer to `Entities.AttachmentPoint` need a check. A test should confirm that a Hangul string comes out as BottomCenter, a Latin string as MiddleLeft, and that a BaseLeft text uses `Position`.